The routine that writes the EEPROM configuration (the reload-enable word and the 32-byte blocks from 0x60 onward) no longer matches the updated SPF communication layer. The memory page, result codes and controller it refers to now go by different names, and the controller that must be reselected or logged into after a lost connection or a missing login is now the Ens controller, not Avr. The write-and-verify behaviour should stay as it is, with the same retry and recovery handling, but it should build and target the correct controller again.

In this routine, step 0 writes eeprom.SysReloadEnable to 0x0042 and reads it back as a UInt16. Each later step copies 32 bytes from offset 0x60 + (i - 1) * 32 of the image, writes them and compares the read-back byte by byte. Any mismatch clears validate. When an SpfDllException is raised, the switch on ResultCode decides what happens. On busy it sleeps 100 ms and gives up when j == 4. On a lost controller it calls inverter.Select. On missing permission it calls inverter.Login and throws SpfCommunicationException("avr: no login possible") if the login fails. All of these names come from the SPF wrapper's enums, which have been renamed.

I'm keeping every address, length, sleep and retry condition the same. I only map each name to its new member. The memory page becomes SpfMemoryPage.Eeprom. BUSY becomes SpfServiceIsBusy, NO_CONTROLLER becomes ComPortNotOnline and PERMISSION_MISSING becomes SpfLoginRequired. Select and Login now take SpfController.Ens. I could add an alias layer that keeps the old names, but then the call sites would drift from the library. The sibling EEPROM routines are being moved to the same names at the same time. In some of them that also replaces pages called Data or Primary with Eeprom. So mapping each name directly keeps all the callers consistent. I'm leaving the "avr" text in the exception message alone, since callers may match on it. That probably deserves a separate look.

The mapping has to keep the meaning of each case. A code that used to mean busy must still lead to the sleep-and-retry branch, and must not land in default. The other sibling routines and any remaining uses of the old names still need checking. A test with a mocked SPF connection should cover four cases. A busy result retries and throws once j reaches 4. A port-offline result reselects Ens. A login-required result with a failed login throws. The write to 0x0042 and the block writes at 0x60, 0x80 and so on land on the EEPROM page.